Several chart-building methods in the plotting form copy a series' x and y lists into throwaway locals named temp and temp2, and only then hand them to the chart's data binding. The parsing code does the same thing, copying each input line into a local str before splitting it. These extra variables add nothing. They make the methods longer and harder to scan, and their vague names hide what is being bound or split. I want these spots tidied so the source data is used directly. Behaviour must not change: the same points get plotted and the same tokens get parsed.

In the methods that add a polyline, a histogram and a point list, the code reads the xVals and yVals lists from the matching PlotState entry into locals temp and temp2, then calls chart1.Series[SeriesName].Points.DataBindXY with them. Those locals are plain references to the same List<double> objects. Nothing is copied and nothing happens to them between assignment and use, so they are pure indirection. The same goes for the parser, where line is put into str and then split on a space delimiter.

I'll pass PlotState.PolyLine[PolyLineIndex].xVals and .yVals, and the HistogramList and PointList equivalents, straight into DataBindXY. In the parser I'll call line.Split(delim) directly. One alternative is to keep the locals and give them clearer names, such as xs and ys. That still leaves two lines per method that do nothing. Binding inline reads fine, because the indexed path already says what the data is. I'm keeping delim as it is, since changing it falls outside this cleanup.

Edge cases are few. Behaviour stays the same only because the locals are straight references, with no copying or other work around them. DataBindXY gets the same list instances as before, so null or mismatched-length lists behave exactly as they did. The Insert_Null_Point handling after the bind in the polyline method stays untouched. The y_values null and length checks in the parser still run on the same Split result. I should still look for any other temp/temp2 pattern in the file that I might miss. A useful test builds a PlotState with a known polyline, histogram and point list and checks that the series point counts and values match the lists. For the parser, a space-separated line should yield the same token list as before.